On the 7022 and 87026 analog output modules, picking the second calibration type sets the wrong channel type. The module should receive the type code of the chosen item (0x00 or 0x02), not its position in the list, so calibration runs in the intended mode.

In the 7022/87026 branch, the code first writes the module config with 0x3F and then calls AOProtocol.SetAOTypeSlew for the selected channel. It passes (byte)cboCaliType.SelectedIndex as the type. That value is the combo's position, 0 or 1, while the device expects the type code, 0x00 or 0x02. Choosing the second entry therefore sends 1, which is the wrong type. The first entry only works because its index and its code happen to match.

The fix is to pass calibrateType instead. That variable probably already holds the type code for the selected item, and I need to check that it is set for this module before the call. I prefer it to hardcoding a mapping from index to code here, which would copy logic that already exists. The SelectedIndex > 0 check that picks the image and the zero controls stays as it is, because it is a UI choice based on position. I will also update the comment so it describes the actual code being sent. A test should check that selecting each combo item sends 0x00 or 0x02 respectively to SetAOTypeSlew.